The registration form does not read and write its settings through the same shared settings object as the rest of the program. On first launch, the record it writes is also never saved to the settings file. So the form can act on stale settings, and the first-launch state can be lost between runs. The form should use the shared settings and keep what it writes.

Right now the form's load logic and BtnOK_Click call xmlUtility directly, unqualified. The shared settings instance the program relies on probably lives in globaldeclare. An unqualified name can bind to something other than the object other forms read and update, so I'll qualify every use in this form as globaldeclare.xmlUtility. That covers the starttick reads and the write calls. Then there is one copy of the settings state, and anything saved here is what the next reader sees. Other forms that still use the bare name probably need the same treatment, and I should check that before relying on it.

The second problem shows in the same code. When starttick is 0, the form calls writeXMLStartDateTicks but never calls Updatexmlfile. So the change probably stays in memory only. The license branch in BtnOK_Click already pairs its write with Updatexmlfile, and I'll follow that same pattern in the first-launch branch. The display text and the rest of the branch stay as they are. A test should open the form against a settings file with no start record, then reload the settings from disk. It should check that the record is present and that a second opening does not take the first-launch path again.